When the app relaunches, it creates a new network manager, and the social sign-in from the current session is lost, so the player has to sign in again. The app also still treats the old scene as current after the boot scene reloads. A relaunch should keep the session's sign-in and start with no app scene recorded as current.

Right now the boot routine builds a fresh NetworkManager every time it runs, next to a fresh AlvitiaNet, ExperimentManager and the others. A relaunch therefore throws away the old instance and the social sign-in state it holds. The fix is to create the NetworkManager once, where the field is declared, so it lives as long as the app. The boot path keeps calling _networkManager.Setup(this) on each run. I am not adding a special case that carries sign-in state across from the old instance to a new one. Keeping the instance is simpler and keeps that state in one place. It does mean NetworkManager.Setup has to cope with being called twice. That still needs a look: repeated calls must not double-register handlers, and they must not reset the sign-in it is supposed to keep.

The same boot routine already clears phaseFailed, _relaunchPending, _phaseStack and _tasks. CurrentSceneID is left holding whatever scene was showing before the relaunch, even though the boot scene has been loaded again. I will set it to null alongside those resets, so later scene logic does not think an app scene is still up. A test should relaunch after a social sign-in and check that the same NetworkManager instance still reports the user as signed in, and that CurrentSceneID is null right after the reset.